In AddElements, the horizontal separator line added to the dialog panel uses names left over from an input/output connector: lineInput, pointInput, pointOutput, collectionInput. They make the code misleading. Rename them to describe a divider line running across the dialog, in the German naming the surrounding code uses, with no change in behaviour.

AddElements creates a Polyline with a stroke thickness of 1 and the RenveniaRahmenElement.Blaugrau brush. It gives it two points, (0, 0.5) and (Width, 0.5), and adds it to m_spDialogFenster.Children. The result is a thin horizontal rule across the full width of the dialog. The names lineInput, pointInput, pointOutput and collectionInput suggest a connector with an input and output end, which this is not. That is probably copy-and-paste residue, and it makes a reader look for input handling that isn't there. Other identifiers here, like m_spDialogFenster and Blaugrau, are German, so I will pick German names that say what each thing is: trennlinie for the line, linienAnfang and linienEnde for the two endpoints, and linienPunkte for the point collection.

I could pull the line into a helper, but the method is short and has only one use, so a pure rename keeps the scope honest. The coordinates, the stroke settings, the order of adding the points, and the add to the panel all stay exactly as they are. The variables are locals, so nothing outside this method depends on the names. A test only needs to confirm that the panel still ends up with one Polyline spanning from 0 to Width at y 0.5 with the same brush.